The template designer window (frmTemplateDesigner) opens at a client size of 600 by 566, and related windows are taller still: the print preview opens at 600 by 700. On smaller or low-resolution screens these windows can run past the visible area, so the Save and Quit buttons along the bottom may be hard to reach. The designer and its sibling windows should open at a common, shorter default height, with every control still reachable.

Right now frmTemplateDesigner sets its ClientSize to 600×566. The `designer` control sits at (2, 4) with a size of 596×520. UBSave and UBCancel are both anchored Bottom|Right at y = 534, so there is a small gap under the designer and under the buttons. The other windows I'm changing have the same problem: frmRPTFile is 600×700, and the WinMain form has UBPrint and UBRestore at y = 534. I want all of them on one shorter default height of 420.

The designer is anchored on the bottom, and the buttons are anchored Bottom|Right. So at runtime the layout would already follow a resize. But the designer file has to stay internally consistent, because the Windows Forms designer reads these values back. So I'm shrinking this form's height by 146. The client becomes 600×420, the designer becomes 596×374, and the buttons move to y = 388. That keeps the same margins as before: the designer is 4 from the top, and the buttons are 10 below the designer and 7 above the client's bottom edge. I'm keeping the width and the x positions (440, 520) as they are. Changing only ClientSize would also work at runtime, but it would leave the stored geometry out of step with the designer view.

The smaller designer area leaves less room to edit templates. It would be worth checking that the designer control scrolls or otherwise stays usable at this height. A layout test or a manual check should confirm that the buttons sit fully inside the client area and do not overlap the designer.